The chart designer's series model is only a placeholder today. It owns a freshly created SeriesBase instead of wrapping the series it was built for, and it exposes the value data members as a plain object. Property edits never reach the real series, and the series' view never appears in the designer's element tree. I want the series model to reflect and edit the actual series: its argument data member, its value data members and its view. This should match how the chart and diagram models now work.

Right now SeriesBaseModel takes an object element and passes it to the base constructor. Its SeriesBase property ignores that element, though, and lazily constructs a new SeriesBase behind a public setter. ValueDataMembers is an untyped auto-property. Nothing a user edits through this model touches the chart, and the model contributes no children to the tree. The sibling models, ChartModel, XYDiagramModel and SeriesModel, are being rebuilt to cast ChartElement, to route writes through SetProperty, and to build child models in Update.

So SeriesBaseModel follows the same approach. SeriesBase becomes a read-only cast of ChartElement, and ArgumentDataMember reads from the series and writes via SetProperty("ArgumentDataMember", ...). View and ValueDataMembers become read-only child models created through CreateModelItem. The constructor takes a SeriesBase. I make the class abstract because the concrete wrapper is SeriesModel, whose constructor calls Update; the base constructor therefore does not call Update itself. ChartModel.SeriesTemplate now simply returns null, so nothing else needs to instantiate the base directly. Update creates the view and value-data-member models, clears the children, then calls AddChildren. AddChildren adds the view only when it is non-null and then defers to base. SeriesModel puts its points model first and calls base.AddChildren, so the tree order is points, then view. The value data members model stays a property only and is not a tree child. I should check how CreateModelItem behaves when the view is null.

A test should build a SeriesModel over a real Series and check several things. ArgumentDataMember round-trips to the series. View and ValueDataMembers wrap the series' own objects. After Update, Children contains the points and view models exactly once.